The firmware upload tool no longer builds because its files disagree on the names of upload and connection states. The uploaders, the upload manager, device discovery and the UI each use their own names for the same states. I want one shared set of states that every part uses, so the tool compiles and the UI shows busy, failed and done devices correctly.

The shared enums now hold one vocabulary. FirmwareUploadStatus is Idle, Wait, Uploading, Finished and Failed. FirmwareUploadConnectionStatus runs from Connected to Lost, ordered from good to bad. This UI control still uses older names. The busy check looks for Verifying or Uploading. The failed-discovery check looks for ConnectionHung or ConnectionTimeout. The "done" check compares against Successful and Failed. None of Verifying, Successful, ConnectionHung or ConnectionTimeout exist in the enums, so the control fails to compile. I could put those names back as extra enum members, but that would bring back the split vocabulary the other files are removing. So I map each use onto the existing names.

For the busy check, Uploading alone covers an active transfer. A device in Wait does not count as uploading, which I think matches the old meaning but is worth a look. For discovery failures, the closest match is FailedToRetrieveInfo or Failed. Lost and MarkedForDeletion stay out, as Lost did before. For the done check, Finished replaces Successful, since the uploaders now report Finished on success.

Tests should check three things. A device in Uploading keeps the busy flag set. A discovered device whose physical device reports Failed or FailedToRetrieveInfo lands in m_failedDiscoveredLogicalDevices only once. The state check returns true only for Finished or Failed.